Calls to the shared managers (sound, items, enemies, game, scene transitions) are written with the full generic base type every time, such as SingletonMonoBehaviour<SoundManager>.Inst or PersistentSingletonMonoBehaviour<TransitionManager>.Inst. This makes the rogue run code, including spawning, clearing and game over, noisy and hard to scan, and it ties every caller to which singleton base a manager uses. Callers should reach each manager's instance through the manager's own name. Game behaviour must not change: the same sounds, spawns, input handling and scene loads as today.

Right now this class spawns items and enemies, runs the clear sequence and handles game over. Every time it needs a manager it spells out the generic base: SingletonMonoBehaviour<ItemManager>.Inst.RandomGet(), SingletonMonoBehaviour<EnemyManager>.Inst.GetById(id), SingletonMonoBehaviour<GameManager>.Inst.DisableInput(), SingletonMonoBehaviour<SoundManager>.Inst for StopBGM and PlaySE("Clear"), and PersistentSingletonMonoBehaviour<TransitionManager>.Inst.LoadLevel for "Title" and "Rogue". The calls themselves are fine. The wrapping only says where Inst is declared, and it repeats that on every line.

Each manager probably derives from its singleton base with itself as the type argument. If so, Inst is an inherited static, and C# lets it be reached as SoundManager.Inst, ItemManager.Inst, TransitionManager.Inst and so on. It resolves to the same member, so the results are identical. I prefer this to a using alias or to caching the instances in fields. An alias would still need one per manager. Cached fields would change when the instance is looked up, and that matters for TransitionManager, which lives across scenes, and for managers that may be replaced on a scene load. Calling through the class name keeps the lookup exactly where it happens now.

Before I change anything I need to confirm a few points. Each of these managers must really derive from the base named in the call I replace, or the short form will not compile. None of them should declare its own static Inst, because that would hide the inherited one and quietly change which member runs. Writing TransitionManager.Inst hides that it uses the persistent base, which is acceptable since callers should not care. The same pattern appears in other files, such as the jump-hit sound, the background fade that stops and starts BGM, and the item icon lookup. I will convert those too so the codebase reads consistently.

No behaviour should change, so tests should pin down what already happens. Spawning still draws a random item and an enemy by the id from stageListAsset. The clear sequence still disables input, stops BGM, plays "Clear" and then loads "Title". At game over, choice 0 loads "Rogue" and any other choice loads "Title", each with the same fade arguments. A build with no compile errors is the main check that the short names resolve.